When the item view tries to connect to the workspace before the workspace model exists, it never subscribes to item events, even on later attempts once the model is available. The view should pick up the workspace's load, add and remove notifications as soon as the model exists.

Right now the connect routine sets m_isConnectedToWorkspace to true and only then checks whether JVWorkspaceModel.Model.Instance is null. If the instance is missing, it returns early with the flag already set. Every later call then takes the early branch that runs CheckContent and returns. So the handlers for ItemLoaded, ItemAdded and ItemRemoved are never attached, and the view silently stops tracking workspace changes.

The fix is to move the flag assignment below the null check. Then a call made while the model is absent leaves the flag false, and the next call retries and subscribes. Once the flag is set, the subscription still happens only once, so no handlers get attached twice. I'm not adding a retry timer or a model-created event, because the routine is probably already called repeatedly. That is worth confirming. I'll also update the comment. A test should call the routine with a null instance, then create the model, call again, and assert that the handlers fire exactly once per event.